The Zenlalio module-field code refers to the module type only by its short name, PVModul. Other projects now bring in types with the same short names, so short names like PVModul, Rail and RafterPoint no longer point to one type for sure. They can become ambiguous or bind to the wrong type, and the build breaks or becomes fragile. Every place where this class names the module type should point clearly to the shared Galnelio drawing-controls module. Behaviour must not change: the overrides still match their base members, and the counting and spacing logic works as before.

This Zenlalio module-field class uses the bare name PVModul in five kinds of places. They are the `schienenVerlaengern` override signature, the loop over `PvModule` that gives TRICF modules their spacing, the LINQ query over `RoofElemente.ListePVModule` filtered by a description prefix, the private constructor's `List(Of PVModul)` parameter, and the loop in `AnzahlModuleInRandbereich`. The type it means is probably `Galnelio.Dachzeichnung.Controls.PVModul`. The code already casts to `Zenlalio.Dachzeichnung.Controls.PVModulTRICF` with a full name. So there is probably a Zenlalio `Dachzeichnung.Controls` namespace nearby, and a short name can resolve against more than one namespace. That is the likely reason PVModul is now ambiguous or unsafe here.

I want to write the full name `Galnelio.Dachzeichnung.Controls.PVModul` at each use. I could instead add or reorder an import, or set an alias. But imports work for the whole file and depend on project-level imports, and the same ambiguity is being fixed in the other module-field classes (Zweilagig, the Renvotro trapezoid field, TRICFboxSuedAufstaenderung) by writing the full name. Those classes also write `Rail` and `RafterPoint` in full, and a relative `Dachzeichnung.Controls.Rail` becomes a `Galnelio.` path. Doing the same here keeps them consistent and does not depend on which imports happen to be active.

The key constraint is the override. `schienenVerlaengern` must keep matching the base signature, and the constructor passes its list to `MyBase.New`. Both only compile if the base class `PVscout.Gestellsystem.StatischesModulfeld` really uses the Galnelio PVModul. I still need to check that. If it uses a different type, writing the full name would only hide a mismatch. The `TryCast` to `PVModulTRICF` inside the loop only works if `PVModulTRICF` derives from the Galnelio PVModul, and that also needs a look. Inside the LINQ query, the range variable's type now has a full name. This should not change what the `Beschreibung.StartsWith` filter matches. I also need to check the rest of the file for bare `Rail` or `RafterPoint` uses that have the same problem.

There are no logic changes, so the main check is that the solution compiles cleanly with no ambiguous-name errors. A test should pin down that behaviour stays the same. `schienenVerlaengern` still throws `NotSupportedException`. `AnzahlModuleInRandbereich` returns 0 for an empty field and counts only modules with `IstRandmodul` set. Spacing still goes only to TRICF modules.